The melody generator in the Music component is hard to read because its local names don't match what they hold. The variable that sets how long each violin note lasts is called "strength". The random value that decides step size, direction and length is called "nextFade", though nothing fades. The note() helper also stores its result in a temporary before returning it, for no reason. I'd like these names to say what the values are, so whoever tunes the melody logic next isn't misled. Behaviour and the generated music must stay exactly the same.

In Generate, each phrase starts at a random index from Random.Range(10, 30) and a float called strength set to 0.2f. For each following note, one reused float named nextFade is drawn three times. The first draw picks the step size, toAdd of 1, 2 or 3, with the thresholds depending on whether the last step was 1. The second picks the direction at 0.5. The third picks 0.2f, 0.4f or 0.6f for strength, which is then passed as the second argument to AddViolin. The first note passes a literal 0.2 in that same position. So that argument is a note length, not a loudness, and "strength" suggests the wrong thing. "nextFade" describes none of its three uses, since each is just a uniform random draw compared against a probability.

I'll rename strength to duration and nextFade to chance. I thought about splitting the draw into three separately named variables for step, direction and length. That adds declarations without making anything clearer, because each use is already a probability check. A single "chance" reads naturally in all three if-chains. The order and number of Random.Range calls must stay exactly as they are, so the random sequence, and therefore the melodies, don't change for a given seed.

In note(), the local double called note also shadows the method name. I'll return the expression directly. The arithmetic stays identical, (index % 7 + 7) % 7 for the scale degree times 2 raised to floor(index / 7f), so the examples in the comment still hold. In Generate, the int note still has to be passed through this.note(...), because the local int shadows the method there. I'm leaving that alone.

All of these are local names, so nothing outside the file should be affected. A test should pin down that note() returns the values the comment gives for 10, 30 and -1. With a fixed Random seed, the sequence of frequencies and durations passed to AddViolin should be the same before and after the renaming.